Some of our GUI widget code keeps single-use locals that only get passed on or have one method called on them: the title centre point, the system-button aligner, and similar. This adds noise when reading. Tidy them up inline. Behaviour, layout and rendering must stay exactly the same.

In this file, the layout code builds a Point at (contentWidth / 2, 0), stores it in a local `pos` and then passes it to `mTitle.setPositionCenter`. The system-button hook stores a new `AAlignSysButton(this)` in `align` only to call `resize()` on it once. Neither local is used again. I will construct both values inline at the call. The arguments, the order of evaluation and the `ADockwidgetButton || ADockwidgetSysButton` condition all stay as they are. I keep the statements separate and do not fold them into helpers, because the goal is readability, not new structure.

The same cleanup applies in other files. The `visibleBound` copy of `screenVisibleBound` goes away. The constant `s = 1.0f` multiplier in the label's DrawString goes too, and its comment needs rewording. A test should check that the title is still centred at (contentWidth/2, 0), for example at (150, 0) for width 300. It should also check that adding either kind of system button still triggers the realignment.